The business-layer code that calls stored procedures still identifies its database as SQL Server using the data-access library's old provider name. That name is probably gone or deprecated now, so these classes no longer build cleanly against the current library. Every place that builds stored-procedure parameters should use the library's current name for the SQL Server provider. The procedures, their parameters and their results must stay exactly as they are, so student saves, student lists by branch and by class, and the reporting and fee screens keep working.

In this file, four methods each create a CommandExecutor from the "ConnectionString" entry in the application's "Setting" hashtable. Each then builds an SpParameters with RdbmsType.MsSql and adds its stored-procedure parameters. These include @StudentId as InputOutput, @StudentName, @BranchId, @BranchName, @AcademicYear, @ClassId and the @Rcode and @Rmessage outputs. The methods that fill a DataSet map the result into a "StudentMaster" table. The only thing that needs to change is the provider token passed to the SpParameters constructor. The library probably now calls that member SqlServer, so MsSql either no longer resolves or is marked for removal.

I could put an MsSql alias back into the enum, or add a local constant so each call site stays as it is. I'd rather not. Two spellings for one provider invite drift, and the library's own naming should be the only one the callers use. The substitution is mechanical, so I'm making it directly at every construction site. I'm not adding an abstraction over it. Parameter names, DbTypes, directions and the order they're added in all stay exactly the same.

The edge case I care about is whether SqlServer maps to the same provider behaviour as MsSql did. That covers the same parameter prefix handling, the same DbType-to-native-type mapping and the same handling of output and InputOutput parameters. If the enum's underlying values were renumbered, anything that stores or switches on the numeric value would also need a look. That's unlikely in these callers, but I'll check the library's switch over RdbmsType.

The same edit is needed across the business layer, for example the report card, fee ledger, concession, SLC, advertisements dashboard and homework classes. Other files beyond those need it too. After that I'll search the whole solution for any remaining RdbmsType.MsSql so nothing is left on the old name. A test should show that the solution compiles. It should also show that one save path and one list path still behave as before: @StudentId comes back through its InputOutput parameter, @Rcode and @Rmessage are populated, and the DataSet still gets its "StudentMaster" table.